The save-cards button in this reader form repeats, word for word, the logic another reader form uses. That logic collects the spot and guard cards in the read records that have no name and opens the save-cards dialog for them. Because the code lives in two places, every fix has to be made twice and the copies can drift. Both forms should share a single implementation and keep their current behaviour.

Right now btnSaveCards_Click builds its own DataTable with a single SpotID column. It makes two passes over Results. The first pass adds each distinct card from column 1 whose name in column 2 is empty, and marks the row with RowError "0". The second pass does the same for guard cards in column 4 with names in column 5, marked "1". A list, cds, prevents duplicates across both passes, so a guard ID that is already listed as a spot stays listed only as a spot. If anything was collected, it opens a CommunicationSaveCards dialog with that table. The same block sits in another form's handler, and that duplication is the problem.

The dialog class itself is the natural owner of this logic, since it consumes the table. A static method there that takes Results and opens the dialog keeps both callers to one line. A shared base form would be a heavier change. The behaviour has to stay identical: the column indexes, the RowError tags, the order of the two passes, the dedupe, and no dialog at all when nothing is unnamed. The dialog class will need System.Collections.Generic. A test should check that an empty or fully named Results opens nothing, and that the tags and dedupe come out right.